The pause button shows the pause menu but the game keeps running underneath. Pausing should actually freeze play, and leaving for the main menu from the pause screen must still fade out and reach the menu rather than hang.

The pause handler activates pauseMenu and then sets Time.timeScale to 1. That is the normal speed, so nothing stops. Setting it to 0 freezes play, but it creates a trap for HomeBtn, which is reachable from that menu. HomeBtn starts ChangeLevel, which waits on a scaled WaitForSeconds. Fading also advances alpha using Time.deltaTime. With timeScale at 0, neither the wait nor the fade would ever finish.

Switching ChangeLevel to a realtime wait would not help, because the fade itself would still stall. So I restore timeScale to 1 in HomeBtn before starting the coroutine. The resume and Replay paths probably need the same check, and I still have to look at them. BeginFade now returns the full fade duration, 1 / fadeSpeed, rather than the speed itself, so the comment in ChangeLevel should say "duration". The scene-change waits in the tests grow to match. A test should pause, press Home, and confirm the scene becomes "menu" after the longer wait.